Several cache-backed loaders name their local results after something else. The shop loader calls its result productJSON and newsObj, and other loaders call geo levels and promotions "news". This misleads anyone reading the caching code. Locals should be named for what they hold, with no change in behaviour.

In the shop model, the method that fetches from TicketShopsURL deserializes a ShopJSON into a variable called productJSON. It then builds the SHOP list from its shops array. The cached-shops method stores the result of CallShopService in newsObj before adding it to the Barrel under CacheKey for 7 days. Neither name fits, and they look copied from a news loader. The same pattern shows up where geo levels and promotions are held in a local called news. I am renaming them to shopJSON and shops, and to levels and promotions elsewhere.

This is a rename only. Cache keys, expiry times and return values stay as they are. The existing comments also stay: OfType drops null entries but throws on a null shops array, and empty promotion lists still get cached. I could rename or reshape the methods themselves, but that would reach callers, so I limit it to locals. No new test is needed. Existing tests should still pass, and a build should confirm no other references remain.